The hint solver uses names that say nothing about their job. The shared solver object is `SolverAlgorithm2.initObj`, of type `init1`. The grid constants are `RRR` and `CCC`. The position accessors are `F` and `Give`. Anyone reading the hint flow in `SceneChange.Hint` or the solver tests has to work out what each one means. I want clear names for the search object, its class, the row and column constants and the get/set accessors, used the same way everywhere they appear. Hint behaviour must not change.

Right now `SceneChange.Hint` builds a fresh `SolverAlgorithm2.initObj = new SolverAlgorithm2.init1()`. It feeds that object the on-screen blocks through `GetInit`, calls `FindKey`, and deep-copies the start position into `key_st`. That copy goes into `bfs`, `Store` and `keep`, `icount` is reset, and then `BFS()` runs on `ControlCenter.Instance.T1` against the same static object. The names hide all of this. `init1` is the breadth-first search over positions, not an init routine. `initObj` is the search instance. `key_st` is just the starting position.

I'll rename the class to `Search`, the static field to `search`, and the local to `start`, which matches the name the solver tests already use. Inside the solver, `RRR`/`CCC` become `Rows`/`Columns` and `F`/`Give` become `Set`/`Get`. The redundant local `v` in `GetInit` goes, so the code reads `b` directly. I'm keeping this as a pure rename and not wrapping the setup sequence in a helper. The test and `Hint` both run the same seed steps, and merging them is tempting, but that changes structure, and I'd rather this change carry no behaviour risk. The comments in `Hint` that mention `initObj` need updating too. They explain why a second tap is blocked and why the thread shares the static object, and they should name `SolverAlgorithm2.search` so the reasoning still holds.

Every reference has to move at once, or the build breaks. That covers `SceneChange`, the solver file and the tests, including the `outind` assertion. Any other callers of `initObj`, `F`, `Give` or the old constants probably exist and still need a search. The existing solver tests should keep passing unchanged apart from the names. That means `PostSolve` clears `isHint`, `outind` is 1 for the three-long target case, and the hint move comes out as "1:3:Right".